The data-access library this controller uses has renamed the named parameters on its select and exists methods so that they follow the table-column naming, and some methods now take a different set of filters. The online-class controller still calls them with the old names (ClassID, ClassRef, Class_Ref, RowNumber, AdobeConnectUser_CustomerRef and others), so it no longer builds. The controller needs to compile again against the current library and keep its behaviour. Class online-room lookups, sessions, registrations, room users and Skyroom/Adobe Connect user syncing should keep returning the same records.

This controller uses named arguments on nearly every data-layer call, and many of those names are now stale. Edu_OnlineClass.SelectAllEdu_OnlineClass and ClassSessions.SelectAllClassSessions are called with ClassID. The room-user lists are fetched with ClassRef. Edu_OnlineClassUser.ExistsOnlineClassUser is called with OnlineClass_ID, and Pub_AdobeConnectUser.SelectPub_AdobeConnectUser with AdobeConnectUser_CustomerRef. The library has moved to column-style names, so each call site fails to resolve. Named arguments are what make this a hard break rather than a silent shift, which helps: the compiler points at every place I must touch.

The fix is to map each old argument onto its new counterpart, keeping the same value. The online-class and session lookups filter by class through OnlineClass_Class_Ref and ClassSessions_Class_Ref. The Sky and Adobe Connect room-user lists take OnlineClass_ID. That fits the code, because the same ID then goes to Edu_OnlineClass.SelectEdu_OnlineClass to read OnlineClass_Type, so it really is an online-class id. The exists checks take OnlineClassUser_OnlineClass_Ref next to the existing SkyUser or AdobeConnectUser ref. The Adobe Connect user lookup takes Customer_ID, which is passed either Customer.Customer_ID or long.Parse(item), depending on the action. I could switch these calls to positional arguments to dodge future renames, but that would bind them to parameter order, and these methods have long optional lists. Named arguments stay safer and easier to read.

The registration call is the one that needs thought, not a simple rename. Today it passes RowNumber, Class_Ref, Active and Registration_Canceled, then nulls out a long tail of filters: branch, company, converted, date and salary bounds, session, student, teacher, search text and a start/end date. The new signature has PageNo, RowCount, Registration_Class_Ref, Registration_Ok, Registration_Canceled, Class_Branch_Ref, Registration_Student_Ref, Teacher_ID and Registration_BeginRegDate/EndRegDate. Every filter I pass as null stays null. Class, canceled mode and int.MaxValue rows keep their values. I am reading Registration_Ok as the replacement for Active, which matches how another controller now calls the same method. That meaning still needs a look in the library, because if it differs, the class's registration list changes.

A using for ProxyService.Code also comes in. Probably one of the types used here, such as the Skyroom or Adobe Connect helpers, now lives in that namespace. I should confirm which one needs it rather than guess.

For edge cases, the canceled toggle still feeds Registration_Canceled unchanged. ViewBag.OnlineClass_ID still falls back to 0 when the list is empty. The Skyroom and Adobe Connect syncing still uses the ExistsOnlineClassUser result to avoid adding a user to a room twice. That depends on the new parameter filtering on the online class the same way OnlineClass_ID did. If it keyed on something else, duplicates or skipped adds would appear. Both the single-customer action and the bulk action that loops over items need the same edits. Other controllers calling these libraries have to change alongside this one, or the solution still will not build.

Building is the first check. After that, a test should pin down a few things. Listing the online classes of a class returns only rows for that class. The registration list for a class honours the canceled flag and returns active registrations only. Adding a customer who is already in a Skyroom or Adobe Connect room does not add them a second time. Looking up an Adobe Connect user by customer id returns the existing user, and returns ID 0 when there is none.